The check-state enum is written several ways across the code: `Checked` in the device-address validation, `CHECKED`/`UNCHECKED` in some serialization code, and `CHECK`/`NOCHECK` in other serialization code. Readers cannot tell whether these are one value under different names or different values that happen to line up. That makes the checkbox-driven logic for line charts and picture displays hard to trust and easy to break. I want one consistent naming for checked and unchecked wherever the enum is used, with no change to how charts validate, load or save.

In this file, the empty-device validation for line charts and picture displays depends on comparisons against `eCheckState.Checked`. For LINE and BAR charts it looks at the X-axis settings one at a time: ControlGraphDisplay, SetScrollNumberByDevice, DisplayFromSpecifiedDate (with SetDisplayPeriod nested inside it), DisplayDataAtCenter, and ShowCursor. ShowCursor then gates the cursor-position, data-log and date-and-time device checks. Each branch sets `emptyDeviceFound` when a required device address is invalid. A separate check on ShowTicksCheck and ShowDateAndTimeStamp reports through AddPartObjectMessage. The picture display checks run as an else-if chain over DynamicPosition, DynamicSize, DynamicRotation and UseCustomSettings.

The problem is naming drift, not logic. The serialization code that fills these same properties uses `CDC.eCheckState.CHECKED`/`UNCHECKED` in one place and `eCheckState.CHECK`/`NOCHECK` in another. This file compares against `eCheckState.Checked`. The code compiles, so these are probably aliases on one enum, or at least values that line up. Either way, a reader has to go check that the value written when loading bit 0 of FlagCheckState is the one the validator tests for. I plan to settle on a single pair, `E_CHECKED` and `E_UNCHECKED`, and use it everywhere the enum is read or written.

I prefer a full rename over keeping the old spellings as aliases of one value. Aliases would leave the ambiguity in place and let new code keep picking whichever spelling is closest at hand. Removing them makes the compiler point to every remaining use. The catch is that every file touching the enum must change together: the loaders that decode DisplayScale and FlagCheckState bits, the writers that call GetDeviceInfo only for checked options, the RestartChart mapping, and EDisplayFloatingPoint handling. Other files outside this set probably reference the enum too and still need a look.

The edits here must be pure substitutions inside the existing conditions. No branch may move or change shape. The SetDisplayPeriod check stays nested under DisplayFromSpecifiedDate. The ShowCursor block keeps its grouping of three OR'd sub-conditions. The picture display chain keeps its else-if order, so DynamicSize still short-circuits DynamicRotation. The ticks-plus-timestamp check keeps its comparison of LoggingSettingPerDevice against MajorDivisions + 1 and its XY exclusion. I should also confirm that the new members keep the underlying numeric values of the old ones. Persisted data or casts that treat the enum as an integer would silently change meaning if those values shifted.

One subtlety is which enum each file refers to. This file uses a bare `eCheckState`, while some serialization code qualifies it as `CDC.eCheckState` or `WindOINV3.CDC.eCheckState`. I need to be sure they resolve to the same type after the rename. If they do not, and there really are two enums, both need the new member names or one of the files will stop compiling.

For testing, behaviour should be identical before and after. A round-trip test should load a line chart with each FlagCheckState and DisplayScale bit set and cleared, and assert that the matching property reads as checked or unchecked. It should then write the chart back and confirm the same device infos are emitted. Validation tests should cover each checkbox path with an invalid device and confirm that `emptyDeviceFound` is set only when the option is checked. This includes SetDisplayPeriod being ignored when DisplayFromSpecifiedDate is off. A picture display case with DynamicRotation and UseCustomSettings on should still reach the custom-range device checks.